When a menu shows or hides through the plain base Show and Hide, the menu stack never learns that the fade has finished. Right now the shown or faded-out notification fires during the call that starts the fade. The stack only starts listening after that call returns, so it misses the notification and stays busy. Any push or pop queued behind it then never runs. A fade should always report its end after the stack has had a chance to listen, for plain menus and animated ones alike. Each started fade should report exactly once.

Today OnShown and OnFadedOut are just other names for Shown and Hidden. StartFadeInLong clears _plainTransition and _transitionTriggered and briefly hooks OnTransitionTriggered onto Shown. It calls Show and unhooks. If the base Show ran and nothing triggered, it calls TriggerShown itself. StartFadeOutLong does the same with Hidden, Hide and TriggerHidden. For a plain menu, then, Shown fires before StartFadeInLong returns.

MenuStack subscribes to OnShown and OnFadedOut only after it has started the fade. A plain menu therefore raises its event to nobody, and the stack waits forever. The same happens to an animated menu that calls TriggerShown synchronously inside its Show. Because the names are aliases, any Shown or Hidden raised outside a fade also reaches whatever is listening on OnShown, which is not what the stack means by "the fade ended".

I want the end of a fade to be its own event, raised one tick later. OnShown and OnFadedOut become plain events owned by the menu. A single StartTransition handles both directions. It records which transition is running in a small FadeIn/FadeOut/None state, hooks OnTransitionTriggered onto Shown or Hidden, and calls Show or Hide. If the base method ran, it counts the trigger itself. OnTransitionTriggered unhooks from both events and schedules EndTransition on Ticker.Instance.Tick. EndTransition unsubscribes, clears the state, and raises OnShown or OnFadedOut according to the transition recorded. Deferring to the next tick is the simplest guarantee that the subscriber is in place. I could instead ask MenuStack to subscribe before starting the fade, but the menu side should not depend on every caller getting that order right. Animated menus stay on the handler until their animation triggers, so a 300 ms animation reports when it finishes and not when Show returns.

There are edge cases. An animated menu might both call the base Show and trigger Shown itself. _transitionEnding keeps the end from being scheduled twice, and because OnTransitionTriggered unhooks right away, a later trigger does not count again. A new transition can start before the last one has ended, for example a fade out right after a fade in. StartTransition first removes any stale handler, and EndTransition reads _transition when it runs, so only the latest direction is reported. I have to accept that the earlier one is then swallowed. Only the end of a fade goes through OnShown and OnFadedOut now, so stray Shown or Hidden calls no longer reach the stack.

Other code needs a look. I should confirm that MenuStack subscribes only to OnShown and OnFadedOut and does not rely on their firing synchronously. The class summary should say that the events follow on the next tick. The tests need a harness that runs MainLoop frames so the ticker actually advances.

A test should check a few things. Right after pushing a plain menu, the stack is busy and the menu's calls are language, push, then show. One frame later the stack is no longer busy and the menu is finalized. Pushing an animated menu should keep the stack busy through its 300 ms timer, and a pop asked for meanwhile should wait in the queue. The old menu should be detached and the new one parented on the layer. StackChanged should report each step once.